The dated report's test for its print output is too loose. It checks only that "Start:" and the end date appear somewhere in the text. The header block at the top should be pinned down: the start label, the start date, the uptime line, the end label and the end date, in that order. Ordering mistakes and missing lines should then fail the test.

The test builds a `DatedReport` with `dStart` set to 2 January 2026 and `dEnd` set to 9 January 2026, prints it to a `StringWriter`, and asserts two substrings with `Assert.Contains`. That passes even when the start date is missing, the lines are reordered, or "Uptime" disappears. Probably the print layout itself is being touched alongside other work, so a position-aware check is worth having. I'd rather compare the first five lines exactly than add more `Contains` calls, because only an exact comparison catches ordering.

I split the output on '\n', take five lines, and trim each one. The trim absorbs any '\r' from Windows newlines and any indentation. It needs `System.Linq`. I format the expected dates with `ToString("d")` so the test follows the current culture rather than a fixed format. "Uptime" is matched as a whole trimmed line. I still need to confirm that `Print` really writes it bare, with nothing after it on that line. Anything after the fifth line stays unchecked on purpose.